The leaderboard score answer stores the player's previous and new rank in fields with meaningless names (mxu, mxw), and the clearing method is named mxy. Anyone reading the rank-up logic or the parser has to guess which value is which. The fields and method should have names that say what they hold and do, so the rank-up screen and its tests read clearly.

Right now LeaderboardAddScoreService.ParseData reads seven uints at fixed indexes 0 to 6 into a local called newRank. That name is misleading, because the local is the whole answer struct and not a single rank. The value at index 3 lands in mxu and the one at index 5 in mxw. RangeUpScreenController.ShowLastBattleScore passes mxw then mxu to SetValues, and it only shows the screen when mxr is positive, mxu is greater than mxw, and mxw is positive. That makes mxu the new rank and mxw the previous rank. I'm renaming those two fields to newRank and previousRank, and renaming mxy to Clear, since it resets the struct to default. The local in ParseData becomes ranks, so it no longer clashes with the new field name. I'm leaving mxr, mxs, mxt, mxv and mxx alone because their meaning is still unclear.

This is a rename only. The read order, indexes and display condition stay the same, so the wire format is untouched. Every use has to move together: the struct, the parser, the controller's condition, its SetValues call, the Clear call in the error path, and ServiceTests. The test should keep checking that the screen appears only for mxr=1, previous 2 and new 3. It should also keep checking that it stays hidden when mxr is zero, when the previous rank is zero, or when the two ranks are equal.